The due dates report has two silent failures. When loading the report fails, for example because the web service returns nothing, the grid and the "Records Found" count keep showing the previous results, with no hint that anything went wrong. When printing, a row with an empty herd number repeats the previous row's text, or the column heading for the first row. Failures should be visible, and such rows should print blank.

The load routine fetches rows from FWS.RetrieveReport_DueDates and turns the result into a list with a null-conditional ToList. If the service returns null, the foreach over result throws. The bare catch swallows this, so dgvDueDates keeps its old DataSource and toolStripStatusLabel keeps its old "Records Found" text. The user sees stale data that looks current. I want the catch to take the exception, set the grid's DataSource to null, and put ex.Message into the status label. I could guard against null before the loop instead, but a null result is only one way this can fail. Catching in one place covers service faults and conversion errors too, and it tells the user why the grid is empty. The finally block stays as it is.

In the print loop, printString is only rebuilt inside the check that gr.Cells["colHerdID"].Value is not null. When that check fails, the text from the previous iteration prints again. I will reset printString to empty at the start of each row, before that check, so those rows print as a blank line while topMargin still moves down by 1.25 times the font height. A test should print a grid whose first row has an empty herd cell, then a filled row, then an empty one, and confirm that neither the heading nor the earlier row repeats. A second test should make the service return null and confirm the grid is cleared and the status label shows the message.